Importing event registrations fails with a null reference when a competition of application type Startlag or Skive arrives without any heats list. Such competitions should be handled like ones that have an empty heat list, going through the ordinary registration path, instead of crashing the import.

Right now both branches read competition.heats.Count directly once the application type is Startlag or Skive. The first branch sends competitions with heats to addEventParticipationHeat. The second sends Ordinær competitions, and Startlag/Skive ones with zero heats, to addEventParticipationOrdinary. When the incoming data leaves heats null, which probably happens when the source omits the field, the first check already throws. I want a null list to mean the same as an empty one. So the heat branch needs heats to be non-null and non-empty, and the ordinary branch accepts null or a count of zero. The two conditions then stay exact complements for those types, and each competition still takes exactly one path.

I could set heats to an empty list during deserialization. But the guard belongs where the list is used, and fixing it here doesn't depend on code elsewhere. A test should feed a Startlag competition with null heats and check that it reaches the ordinary path without an exception. Ordinær handling stays as it is.